The sales invoice form's toolbar handler and save routine call helpers with names like bwf, bvp, byz or bvx. A reader cannot tell what deletes a record, which call writes the header, or which check guards the credit limit without jumping to each helper. The comments around the save flow repeat the same opaque names. I want these helpers, their call sites and the comments that mention them to use names that say what each one does. Behaviour must stay exactly the same: same checks, same order of posting steps, same commit rules.

The toolbar handler switches on bcy to pick a delete action: bwf for 0, bwg for 2, bwi for 3 and bwh for 4. The recurring save and use actions call cbw and cbx, and the report design action calls ccd. In the save path, byx and byv must pass before anything is written. A failed byz stops the save only when bja is checked and FrmMain.pbIsOverCredit is false. caf runs for posted records. If byy fails, the grid is reattached to bbg. Inside the ReadCommitted transaction, bvp inserts a new header and bvq updates an existing one. After that, bvz, bwb, cbb, bvt, bvx, bvu and bwc each run only while bca is still true. None of these names say what the call does, so every review of this flow means looking the helper up first.

The partial class file already maps most of these to readable targets. bvp forwards to InsertInvoiceHeader, bvz to pUpdateInventSerial, bwf to Delete_bnDelete, byz to checkExceedCredit, and so on. I considered calling those targets directly from the save path. I'm keeping the thin wrappers and renaming them, so the change stays a pure rename with no change to how anything is dispatched. Some targets, such as Delete_bnDelete and the p-prefixed methods, read no better than what they'd replace. The new names describe the call site's intent: DeleteCurrentRecord, WriteNewHeader, WriteHeaderUpdate, UpdateInventorySerials, WriteStockLines, WriteBankDetails, CheckPaymentType, CheckItemNumbers, CheckCreditLimit and CheckPaymentTypeTotal. For cbw, cbx, ccd, caf and cbb I'll use SaveRecurringEntry, LoadRecurringEntry, OpenReportDesigner, FillOrderQuantities and SaveAllocationRows. I still need to look at where those five are defined and rename them there, so the names match what they really do.

I have to keep the delete mapping exactly as it is. Case 3 currently calls bwi, which forwards to pRemoveExtraLine. Case 4 calls bwh, which forwards to pRemoveStockLine. So 3 becomes RemoveExtraLine and 4 becomes RemoveStockLine, even though the old letters suggest the reverse order. The switch has no case 1 today, and I'm leaving that alone. The credit-limit condition and the grid reattach on a failed payment-type total also stay as written.

One awkward spot is the toolbar handler's second parameter, which happens to be named bvp as well. A mechanical rename of bvp will also rename that EventArgs parameter to WriteNewHeader. I'll keep that so no stray bvp is left behind. The calls to the header method are written with this., so they resolve to the method either way. I'll still need to check that nothing inside that handler calls the method without this..

Other places must move together with this file. The comment in the extended update routine names bvq, and that routine calls bvq directly, so both become WriteHeaderUpdate. Elsewhere in the form, ccc becomes GetPromotion, along with the comment about set pricing. I'll also update the comments in this file that mention byz, byy, bvp, bvq and bwc. Helpers that aren't touched here, such as bvr, bwa, byf, bya and cfz, keep their names for now. I'll take care not to leave half-renamed references behind.

The build is the main check, since any call site I miss fails to compile. Beyond that, a test should show that save behaves the same. A new record writes the header through the insert path and an existing one through the update path. The posting steps run in the same order and stop at the first one that clears bca. A posted record over its credit limit is still refused unless over-credit is allowed. Each bcy value still removes the same kind of line.